In mission 2, delivering a crate to the crate zone opens the gate but never counts toward the Crates objective. The player cannot meet the informant's requirement by playing. The test only passes because it credits the crate by hand, so it hides this gap.

Right now the crate zone's TriggerEnterEvents has only one listener, the one that deactivates CrateGate. Nothing calls IncrementObjective for "Crates". The city test gets past the informant's "Crates: 1" requirement by calling GM.IncrementObjective directly after walking to Level2Start. That proves the informant accepts a crate count. It does not prove that delivering a crate produces that count. The fix belongs in the scene setup: the zone should get a second listener that increments the Crates objective by 1 through c.gm. That keeps the gate behaviour untouched and ties the count to the real delivery event.

The test should then follow what a player does. Close the insufficient dialog, go to CrateSpot, tap Action to pick up, go to CrateZone, tap Action again, and wait 0.1 so the trigger runs. It should assert that CratesText reads "Crates: 1 / 2", which pins down both the increment and the HUD update. After that the informant should start the mission, with the existing checks on currentAreaOfBreak and Cash unchanged. One thing still needs a look: whether the zone trigger can fire more than once and count a crate twice.